The SECS message header accessors are cluttered with casts that do nothing: doubled byte casts, a cast of a byte to byte, and outer casts to uint on expressions that are already uint. The code is harder to read and trips analyzer warnings about redundant casts. Strip these out of the header properties, and the matching ones in the item parser, without changing any value the properties return or store.

The header properties assemble values from m_abtMsgData. Length and the property at offsets 10–13 each OR four bytes into a uint. The top three bytes are cast to uint before shifting, so the whole expression is already uint, and the outer (uint) plus the cast on the last byte add nothing. The byte at m_abtMsgData[3] or [13] widens to uint on its own in the OR. The ushort property at bytes 4–5 does inner ushort casts that are promoted straight back to int, so only the outer ushort matters. The getter on byte 6 casts to byte twice, and the getter and setter on byte 7 cast byte to byte. I keep the (byte) on the masked byte-6 value and the (ushort) on the sum, because those results are int and need narrowing.

The point is that nothing changes in behaviour. A test should set high bit patterns, such as 0xFF in every byte, and check that Length, the 4–5 ushort, the 0x7F mask on byte 6, and the 10–13 uint round-trip exactly as before. This confirms no sign extension or truncation crept in. I make the same kind of cleanup in the item parser.